When the application runs on Mono, windows positioned through the SetWindowPos wrapper in MainForm never move or resize. Mono accepts the native call, does nothing with it, and still reports success. Windows belonging to this process should be placed correctly on Mono, while behaviour on .NET under Windows stays exactly as it is.

Right now the SetWindowPos wrapper calls the user32 import. It returns that import's result, or false if the DLL or its entry point is missing. Under Mono the call is answered but has no effect, so callers think the window was moved when it was not. I will keep the native result whenever Type.GetType("Mono.Runtime") is null. On Mono, and in the existing DllNotFound and EntryPointNotFound paths, I will fall back to managed placement. Control.FromHandle(p0) finds a control owned by this process, and SetBounds is applied to it. I take this route instead of just returning false, because returning false would still leave the window where it was.

The flags need care. When SWP_NOSIZE (bit 1) is set, the size must be kept. When SWP_NOMOVE (bit 2) is set, the position must be kept. So I build the BoundsSpecified value from whichever of the two bits are clear. If both are set, the specified mask is None. Other flags and the insert-after handle p1 are ignored, so z-order is not honoured on this path. A foreign handle yields no control and returns false. A test should check that the flag combinations move, resize, or leave a form's bounds alone.